On the directories options page, the dialog still accepts OK when a path field such as the media pool, user documents, pak location or unpack location shows a validation error. Only the user projects field blocks it. Any field with an error should keep OK from succeeding, so that invalid paths are not saved.

Right now HasErrors checks only the error string that errorProvider1 holds for textBoxUserProjects. The page also validates textBoxUserDocs, textBoxPakLocation, textBoxUnpackLocation and textBoxMediaPool and sets errors on them, but HasErrors never looks at those. A bad media pool path shows the red error marker, yet the dialog still treats the page as valid. The simplest fix is to extend the same check to all five text boxes with OR. I considered walking every control and asking the provider for its error. An explicit list keeps to the code's existing style and avoids catching controls that are not path fields. If another validated box is added later, it has to go into this list too.

The callers that decide whether OK goes through probably don't need to change, but I should confirm they call HasErrors. The test already puts a missing path into textBoxMediaPool and asserts that the error string is set. It should also assert that dialog.Ok() returns false at that point. After the field is cleared, Ok() should succeed and the user projects value should be saved.